Chat connections to PubNub pile up. Each time the view model re-initialises, it opens a new client and leaves the old one running. When the user unsubscribes, they still receive messages from the group channel. I want exactly one live client, and unsubscribing should stop all incoming chat traffic.

When the view model sets up PubNub, it builds a PNConfiguration and assigns a fresh Pubnub instance to PubnubClient, then fetches history and subscribes. If that setup runs again, the old instance is simply overwritten. It is never torn down, so its subscribe loop and reconnection policy keep running. That probably causes duplicate message callbacks and leaked connections. Before assigning the new client, I call Destroy on the existing one with a null-conditional, so the first initialisation is unaffected.

The unsubscribe path only lists the personal channel, _myChannel. The subscription evidently also covers GroupChannel as a channel group, so group messages keep arriving after unsubscribe. I add ChannelGroups with GroupChannel to the same Unsubscribe call instead of issuing a second request. I still need to check that SubscribeToChannel really subscribes GroupChannel as a group and not as a plain channel. A test should confirm that re-initialising leaves a single active listener and that no group messages arrive after unsubscribing.